The outliner's double-click window (0.3 seconds) and its minimum resize width (200) are bare numbers buried in the input and resize code. Other outliner limits, such as the minimum height, already have names. These should be named too, so they are easy to find, tune and keep consistent.

In Take1Game the outliner treats a click as a double-click only when it hits a non-header, non-group entry without Ctrl or Shift held, lands on the same position as the last click, and comes less than 0.3f after it. The resize path clamps height with OutlinerMinHeight but clamps width with a local set to a bare 200. That asymmetry is the problem. The values are not wrong, but they are scattered magic numbers, and someone tuning the outliner has to hunt for them. I'll add OutlinerDoubleClickTime and OutlinerMinWidth next to OutlinerMinHeight and use them in both places.

The values must stay exactly 0.3f and 200 so behaviour doesn't change. The nearby comment about max(200, 150) still describes the real floor. I should check whether 200 or 0.3 appear elsewhere in the outliner code, such as initial sizing or clamping on load, and route those through the same constants. A test should pin that a resize dragged far left stops at the minimum width. It should also check that a second click at the same position counts as a double-click just inside the threshold and not just outside it.